Long-pressing a character card icon fires its click action more than once. The long-press fires it once, and then the click that comes when the finger lifts fires it again. A long press should count as exactly one click, so the callback and sound run only once.

Right now the press handler stores `_pressFlag` and resets `_timer`. The update loop adds to the timer while the icon is pressed and calls `OnClick()` once `_timer >= 1`. The normal click path also calls `OnClick()` when the press ends, probably on release. So a long press triggers `OnClick()` from the timer and then once more from the release. I could clear `_pressFlag` at the threshold, but that only stops repeats from the timer and does nothing about the release click.

Instead I'll add a `_longPressFired` flag. I set it right after the timer-driven `OnClick()` and clear it whenever a new press begins (flag true). When `OnClick()` sees the flag set, it clears it and returns, so it swallows exactly the one release click. Because it is cleared at press start, a stale flag can't eat a later tap. A test should check that a long press then release produces one callback, and that a short tap afterward still produces one.